Funds sweeping checks the wrong accounts. The rule that a sweep's source or destination account cannot be a loan, passbook or OD-secured account compares the account's base type against an older enumeration whose numbers do not line up with the base-type codes used elsewhere. Loan, passbook and OD-secured accounts need to be rejected reliably, and no other account type should be turned away by mistake.

Right now the two validations in bFundsSweeping compare objAcnt.BaseType against EnumClass.BaseType.Loans, Passbook and ODSecured. That enumeration has no explicit values, so its members simply count up from GL. BaseTypeEnum assigns explicit codes, for example Deposit = 6 and OtherAccount = 1. So Loans in the old enumeration has the same number as OtherAccount in the real one, and a genuine loan account can pass the check. The way to fix this is to retire the old enumeration and compare only against BaseTypeEnum: LoanAccounts, Passbook and ODSecured. I am not adding a translation layer, because that would keep two competing sets of numbers alive.

Passbook, ODSecured, Employee and SOCIETYAC do not exist in BaseTypeEnum yet. I am appending them after DepositsScheme without explicit values. Their implicit numbers still need a look against the stored basetype codes. Every other user of the old enumeration also has to move over, including bAccounts, bAccountsTrn, the clearing screens, dDepositmaster and the report SQL. Once it is deleted, the compiler will flag any use I miss. Tests should check that a loan, passbook or OD-secured account is rejected as a source with Msg0700 and as a destination with Msg0702. They should also check that an account whose base type is OtherAccount or Deposit is accepted.